Two problems in the shared helpers. First, the check that runs a query and inspects its rows leaves its data reader open. Because OLE DB allows only one open reader per connection, later commands on that connection can fail. Second, when makeSeries gets a start number wider than the digit count, or one needing more than six zeros of padding, it returns the bare number and drops the prefix and suffix. Series numbers should always keep their prefix and suffix.

The boolean check builds cmd2 on the caller's open con, calls ExecuteReader, walks the rows, and returns ffs without ever closing dar. The comment already warns that OLE DB allows one open reader per connection, so whatever runs next on con probably fails. I'll close dar right before the return, after the HasRows block, and update the comment. A using block or try/finally would be more robust if the loop throws, but an explicit Close matches the style here. Callers that may have worked around the open reader still need a look.

In makeSeries, the switch on the digit shortfall covers 0 to 6, and everything else hits the default, which returns only start.ToString(). I don't want to add more cases. Instead the default builds pre, then dd − ss zeros when that difference is positive and none otherwise, then start and suf. That keeps the explicit cases as they are and handles both overflow and large shortfalls. The preview code in the other form has the same default, so it needs the same fix to keep the preview in line with makeSeries. Tests should cover a difference of 7 or more, a start wider than dig (prefix and suffix kept, no zeros), the doc example "INV/00042/24", and a second reader on the same connection after the check.